Screens that start loading on a background thread before they are placed on a form never finish. The user sessions report is one example. When the list arrives, the screen has no window handle yet, so the update that fills the rows and re-enables the screen is dropped silently. The user sees a disabled, empty screen. The deferred update should run once the screen is shown.

Today SafeBeginInvokeIfRequired calls IsControlValid(ctrl, true). Judging by the old summary, that second argument makes the check fail when the control has no handle yet, so the action is thrown away. That is right for a disposed control, but wrong for a control that has not been shown yet. A pool-thread load that finishes before the form is shown loses its UI update. For the sessions screen, that update probably both fills the grid and enables the control. I'll check only that the control is valid, without the handle requirement. If there is no handle yet, I'll subscribe to HandleCreated and BeginInvoke the action (wrapped for tracing when traceExceptions is set) once the handle arrives. A disposed control still returns early.

There is a race. The handle can be created between the IsHandleCreated check and the subscription. So after subscribing I check again and call the handler myself if needed. An Interlocked.Exchange flag makes sure the action is queued only once, even if both paths fire. The handler also unsubscribes itself. I use BeginInvoke rather than a direct call inside HandleCreated so the action runs after handle creation is done, in the same asynchronous way as the normal path. The test should list sessions while the screen has no handle and wait a while. Then it should put the screen on a shown form, pump messages until it is enabled, and assert that it is enabled and has rows.